The control's record of which symbol set is displayed can disagree with what the grid actually shows. When custom symbols are requested but cannot be loaded yet, the grid is left untouched but the control still records it as Standard. The recorded type should always match the grid, and custom symbols should still load once settings are supplied or replaced.

Today ChangeSymbolType returns early when _symbolsComponent is null, or when Custom is requested while SettingsManager is null. It leaves the grid as it was but sets _displayedSymbolType to Standard. So if custom symbols are on screen and the settings are cleared, or the component is missing, the control claims Standard while the grid shows something else. That marker has a second job. Because the displayed type is no longer Custom, a later call forces a custom rebuild once settings show up. Probably this is because the rebuild check compares the displayed type against the requested one.

I want the early return to leave _displayedSymbolType alone, so it keeps matching the grid. The forced rebuild then moves to the one place that needs it: the setter that reacts to the settings changing, which is probably SettingsManager. When the requested type is Custom and the new value is non-null, I mark the displayed type Standard before calling ChangeSymbolType. That way new or replaced settings always reload the custom symbols, even if Custom is already displayed. I do not mark it when the settings are cleared, because nothing can be loaded and the grid stays as it is.

Tests should cover four cases. Requesting Custom with no settings must not change the displayed type. Then supplying settings must load the custom symbols. Replacing the settings while Custom is displayed must rebuild. Clearing them must keep the displayed type at Custom.